The CZI export target no longer builds against the current Zenlelio.Micro library. Pixel type names, the file creation flags, the bounds-origin value and the sub-block append call have changed, and the metadata store no longer exposes its XML directly. Please bring the exporter in line with the library so it compiles again. CZI files should come out as before: same pixel types for 8-bit, 16-bit and float input, metadata written, tiles appended uncompressed. The metadata buffer should still be sized at twice the serialized metadata length, because the exporter cannot work without it.

CziExportTarget builds a ZisRawFile from a metadata store, writes the metadata and optional time stamps, then appends each tile as an ImageSubBlock. Today it maps ExportPixelType to PixelType values such as Type_0x0000_Gray8, Type_0x0001_Gray16 and Type_0x0002_Gray32Float. It sizes ZisRawFileSetOptions with 2 * metadata.Xml.Length and creates the file with ZisRawFileCreationFlags.Filehandles_CreateOmeFile. Tiles are copied with BoundsOrigin.BoundsZeroOffset and appended with an explicit overwriteCurrentSubBlock: false. Every one of those names comes from the library, and the library no longer matches them, so the file fails to compile.

Most fixes are renames. The pixel types become Gray8, Gray16 and Gray32Float, in both the field default and GetPixelType. The UInt32 case keeps throwing its ArgumentException, and unknown types still throw too. The copy origin becomes BoundsOrigin.Relative, which I read as the same thing: the source rectangle starts at 0,0 of a tightly packed buffer, as the comment about stride says. AppendSubBlock now takes only the image, the index and the compression. I drop the named argument and trust the library's default not to overwrite; that default is worth confirming. Int32Rect and BoundsOrigin probably moved into Zenlelio.Micro.Imaging.View, so I add that using. I also add System for ArgumentException, and System.Collections.Generic and System.Linq so the file stops depending on implicit imports.

The metadata length is the real problem. ImageMetadataStore has no Xml property now, but the options still need a buffer size, and it should track what WriteMetadata actually writes. I could guess a fixed size, but that would either waste space or break on large channel settings. Instead I add a small private static helper. It saves the store into an XStorage rooted at "ImageDocument" under a "Metadata" element and returns its string form. I believe this is the form WriteMetadata serializes, though I should check that against the library. If the real output is larger than the estimate, the doubling factor is the only margin left.

For creation, Filehandles_CreateOmeFile is gone and I switch to ZisRawFileCreationFlags.Truncate. That overwrites an existing file of the same name, which is what an export should do. But the comment above that call says the file is always created as ome.czi to allow windowless segment export. I don't know that Truncate keeps that behaviour. Before I finish, I need to check whether the library now gives OME output by default, or through some other flag or option. If not, the comment is out of date, and windowless segment export needs its own look.

Nothing else in the file appears to change. The channel settings, the options' other numeric parameters, time-stamp writing and the uncompressed compression choice all stay as they are. Callers see the same public surface, since the helper is private. Cost is one edge case: the helper serializes the metadata once more before creation, which is fine for one export but shouldn't sit in a per-tile path.

A test should export small Gray8, Gray16 and Float32 images and read them back. It should check the pixel type and values of each tile, including one that isn't square, so a wrong origin or stride shows up. It should check that a UInt32 request still throws, that exporting over an existing file replaces it, and that metadata with many channels still fits in the sized buffer. If a reader that needs OME is available, opening the output with it would settle the question about the creation flag.